Building the client's RSA public key from the request's "exp" and "mod" items is written out twice: once where the version 5 cache is encrypted and once where the request is validated. If the key format ever changes, the two copies can drift apart, and validation would then accept keys that encryption cannot use, or the reverse. Both paths should be guaranteed to read the key the same way.

Two places in this class build an RSAParameters by hand. One sits in the method that AES-encrypts the cache and wraps the AES key with the client's RSA key to return a version 5 payload. The other is the validation routine that imports the same parameters inside a try block that catches FormatException. Both set Exponent from Helpers.URLdecode(items["exp"]) and Modulus from Helpers.URLdecode(items["mod"]). That works today, but it is duplicated logic that has to stay identical for validation to mean anything.

I'll pull the construction into one private static helper that takes the NameValueCollection and returns the RSAParameters, and have both call sites use it. A shared RSACryptoServiceProvider factory would be the other option, but both methods manage their own provider lifetimes with using blocks, so sharing only the parameter construction is the smaller change. Behavior should not change. A bad base64url value still throws inside URLdecode, so the validation path's FormatException handling should still catch it, since the call now happens inside the helper within the same try. A test should confirm that a valid exp/mod pair both validates and produces a decryptable version 5 response, and that a malformed value still fails validation.